Every board-file reader and the stack-up merging code has its own copy of the same invariant-culture number parse, and each falls back to 0 on bad input. Numbers from board files should be read the same way everywhere, from one definition, so the readers cannot drift apart.

In PcbImporter, adjacent dielectric layers in the stack-up are merged by summing their thicknesses. The sum goes through a private Num(string) that calls double.TryParse with NumberStyles.Float and InvariantCulture and returns 0 on failure. The Eagle reader's D, the Altium reader's Num and the KiCad reader's Num each do the same parse. PcbGeometry already holds shared helpers such as Num for formatting, so I'm adding a PcbGeometry.Parse there next to it and having all of these call it, rather than keeping four copies that could drift.

Behaviour stays the same. Altium still trims before parsing. Text that isn't a number still counts as 0, so a blank dielectric thickness adds nothing to the merged total. Once nothing uses them, the System.Globalization usings in the readers go. A test should check that two stacked dielectrics with "0.1" and "0.2" merge to the formatted 0.3, and that a non-numeric thickness counts as 0.